The object-selector interface in CYSADEX.Business.Product.ObjectSelectors offers only deny checks for products and accessories. Callers have no common way to ask a selector to refresh its cladding options or its silencer options (series, insulation thicknesses, lengths). They also cannot refresh both at once, so each selector needs its own handling.

Today the interface exposes DenyProduct(IOrderCode) and DenyAccessory(groupId, parentBusiness, accessoryOrdercode, definition), so consumers can only filter items. I need selectors to also rebuild the dependent option lists when the user picks a cladding or silencer entry. I'm putting an index-based cladding update and a silencer update that takes the series, insulation-thickness and length string lists on the interface. Each gets an optional force flag so a caller can recompute even when the index hasn't changed. I'm also adding RecalculateList, which takes the silencer arguments followed by the cladding index. The alternative is to have callers invoke both methods in sequence, but a single entry point lets an implementation do one recalculation pass.

Every class implementing this interface now has to provide all three methods. I still need to find those implementations and any callers. A test should check that RecalculateList gives the same lists as calling UpdateSilencer and then UpdateCladding with matching arguments. It should also check that force triggers a refresh when the index is unchanged.